When a rename list holds a chain such as A → B and B → C, it can come out wrong depending on the order the translations are listed in. Rows may be merged or end under the wrong key. Chains must run so that every key lands where intended, whatever the list order.

The sorting loop takes `withconflicts.First()` as the start of each pass. It then walks forward along old = previous new, inserting at the front so the end of a chain runs first. That only works if the pass starts at the first link. Suppose B → C is listed before A → B. The first pass starts at B → C and finds nothing after it. The next pass puts A → B in front of it. A is then renamed to B before B is renamed to C, so A's rows are carried on to C together with B's rows.

So I pick as the start an item whose OriginalValue is not the NewValue of any item still in withconflicts, which is the true head of its chain. In a pure cycle every item is produced by another, so I fall back to First() and leave the existing cycle handling as it is. The extra scan is quadratic, but rename lists are small. A test should list a chain out of order, middle link first, and check that A's rows end up under B and B's rows under C.